In walk-in (散客) billing, when several rows are selected in the account grid and more than one row belongs to the same account number, that account's charge information loads once per row, so the same charges are duplicated. Separately, opening the change-payment-method dialog can crash when the detail grid has rows but none is focused. Each account should load only once, and that action should do nothing rather than crash.

In the walk-in branch, the loop over rowHandles on gridView7 reads "账号" from each non-group row and loads that account's basic charge information into this.accountCode and the related views. Nothing in the loop remembers which accounts it has already loaded. So when the selection holds several rows for one account, which happens when gridView7 lists more than one line per account, the same account loads more than once. I'll keep a list of the account codes already loaded during this pass and skip any repeat. I'm choosing a list over a HashSet because the selections are small and the file only needs System.Collections.Generic for either. Skipping the repeat also means a repeated code does not overwrite this.accountCode.

In the payment-method handler, gridView10.RowCount > 0 does not guarantee a focused data row. GetFocusedDataRow can return null, for example when a group row has focus, and then indexing "明细记录编号" throws. I'll fetch the focused row once and return early if it is null.

Tests should cover two cases. First, selecting two rows with the same 账号 loads the charges once. Second, with a group row focused in gridView10, the dialog does not open and no exception is raised.